In GuiController, the on-screen button press and release handlers each keep their own copy of the list of held buttons: Block, DodgeLeft, DodgeRight, SpecialAttack, PotionMenu and Pause. Both copies call the same input controller methods and differ only in passing true or false. When someone adds a held button or changes how one is routed, they have to edit both lists. If they miss one, that button acts on press but never lets go. The list of held buttons should live in one place, so press and release cannot drift apart. Behaviour should stay exactly the same.

Today the press handler sets _buttonHeld and _pressedButton and then switches on the button type. The six held buttons go to BlockPressed, DodgePressed with Left or Right, SpecialAttack, PotionMenu or Pause, each with true. Skip calls SkipStage. Anything else falls through to UsePotion, with the potion type taken as the offset from HealthPotion. The release handler returns early in some case, then clears _buttonHeld and switches again on _pressedButton. It calls the same six methods with false and does nothing for any other button. That is two parallel switches with no structure linking them.

I'll pull the six held cases into one private helper. It takes the button and a pressed flag, forwards the flag to the matching input controller call, and returns true if it handled the button and false otherwise. Press calls it with true and returns early when it reports true. Otherwise it handles Skip, and every remaining button goes to UsePotion as before. Release just calls it with false and ignores the result, because non-held buttons had no release action. I also considered a lookup table of delegates, but a switch that returns a bool keeps the dispatch readable and matches the code as it is. Moving Skip and the potions into the helper would mix one-shot actions with held ones, and release must never fire those.

Edge cases: the early return in the release handler stays where it is, and _buttonHeld and _pressedButton are still set and cleared in the same places. If the last press was Skip or a potion, release still does nothing, because the helper's default returns false without side effects. The potion cast still depends on HealthPotion and the potion buttons coming after the held ones in the Buttons enum, which is unchanged. Other changes elsewhere, such as emptying the PossibleInputs enum and the gesture signature changes, probably belong to the same cleanup. I still need to check that no other code reads those enum values.

Tests should pin down that each held button sends true on press and false on release to the right InputController method. They should also show that Skip calls SkipStage only on press and each potion button calls UsePotion with the right type, with nothing sent on release.